The test suite keeps writing the same small helpers over and over. The pickup tests have their own way to start a fresh game in a level with extra objects and their own way to move Kittey to a spot. The enemy tests have a near-copy of the level starter plus a "run frames until" loop, and the helper tests have a private way to make an object with a component. The copies already differ slightly, for example in how they treat a missing builder. I want one shared set of these helpers that every test file uses, so they behave the same everywhere.

In the pickup test class there is an internal `Level(string level, Action add)` that calls `Host.Start()`, registers the level with `Scene.Register` so the builder runs `Program.Build(level)` and then `add()`, and finally calls `Host.Load(level)`. Next to it is `KitteyTo(x, z)`, which sets `M.player.position` to `(x, 0, z)`. Every fact in the class uses both. The enemy tests' `Foe` class has a `Level` that does the same thing but skips a null builder, and it also has an `Until` loop. The helper tests have their own generic `Add<T>`. So the same setup lives in three places, with small differences.

That drift is the real problem. The pickup version calls `add()` without a null check, and the `Foe` version checks for null. Anyone who writes a new test file either copies one of them and picks up its quirks, or writes a fourth copy. The `Host` class already holds the shared setup code (`Start`, `Load`, `Frames`, `Tap`), so these helpers belong there too.

I'll put a `Level` on `Host` that keeps the null check from the `Foe` version. The pickup tests always pass a builder, so for them it behaves exactly as before. `KitteyTo` moves over unchanged, still placing Kittey at height 0. In this file the work is then mechanical: delete the internal `Level` and the private `KitteyTo` and point each call at `Host`. The coin, dreamstone, box, bomb-box and skill facts keep their arguments and frame counts exactly as they are. I could leave a thin forwarding wrapper in each test class instead, but that keeps the duplicate names around and gains nothing.

The same pass covers the other copies. `Foe.Level` and `Foe.Until` go away in favour of `Host.Level` and a `Host.Until` that takes a frame limit with a default. Callers that pass an explicit limit, such as 400, 200, 100, 60 and 150, keep those limits. I need to make sure the shared `Until` still checks the condition before running each frame and once more after the last one, so the results match the old loop.

The helper tests' `Add<T>` used to pass `typeof(T)` into `Program.Make` and then fetch the component. The shared version builds the object with any extra types first and then adds `T` last. That is probably harmless for `Rot`, `SlowFall`, `RelPosTo`, `MakeShadow`, `Weird` and `Rigidbody`, but it still needs a look in case any of them depend on component order during creation. The sinking-island test can use `Host.Level` directly instead of spelling out register and load.

For testing, the existing facts are the check. Take the test where a coin near Kittey is counted once and stays taken when the level loads again. It still has to see zero coins before the move, one after `Host.KitteyTo(4, 0.5f)` and ten frames, and `M.lvlcoincount` equal to one. The dreamstone, box-spill, bomb-only box and skill-pickup facts should pass unchanged. The enemy facts should still reach their conditions within the same limits. If any of them now fails, the cause is most likely the null handling or a change in the order of the `Until` checks, so those are where I'd look first.